When a data cursor row has multi-line extra text, the label column is sized from the width of the whole unsplit text rather than from its lines. The column comes out too wide. It should be only as wide as the longest line, so the cursor panel fits its content.

In the loop over `lines`, every pass measures `rd.m_extraRowText` with `m_dataRowFontSm`. It never measures `sLine`. So `fWidthColA_temp` is the same value on each pass: the width of the full text before it is split. That value is then compared against `fWidthColB_Max`. The existing comment even admits this, saying the whole extra text is measured on each pass, not sLine. Measuring the unsplit string probably treats it as one long run. That inflates the width far past that of any single rendered line. The fix is to measure `sLine` on each pass, so the running maximum ends up holding the longest line's width.

I'd rather change the measured string than drop the loop and measure once, because the per-line maximum is exactly what the loop is already set up to compute. A single-line text gives the same result either way. Empty lines simply add a small width that never wins the maximum. How the height of each line is handled further down still needs a look to confirm it also uses per-line values. A test should check that a two-line extra text with one short and one long line gives a column width equal to the long line's measured width.